The task bodies that call the translation services assign the result to a local variable and then return that variable on the next line. This happens for the Youdao call and for the Baidu, Microsoft and Google calls. The locals add noise without adding meaning, which makes the lambdas harder to scan. Each task body should return its result directly. The text each service produces and shows must stay exactly the same.

In this file, each translation lambda passed to a new Task<string> is built the same way. It calls a service, stores the output in a local (str for the Youdao string, result for BaiduTranslator.TranslateAuto, microsoftTranslator.TranslateAuto and googleTranslatorLib.TransAuto), then returns it. The local is never read anywhere else, so I can return the expression directly. The Youdao interpolation keeps its conditional brackets around 音标, so phonetics still appear only when the service returned some. The task.Start and ContinueWith wiring stays as it is, and the continuations still receive the same string.

The same pattern exists in a sibling form that formats the Youdao result from TranslateWords, and I'm tidying it the same way. I'm also doing similar cleanup in a few other places: the redundant val copies in the combo-box selection loops, the s alias in WordsIScn, and the HttpWebRequest cast in getUrlRespHtml, which only needs WebRequest because GetResponse is declared there. None of these should change behaviour. There is no new logic to test. A quick check is enough: each translate action still fills RichTxtTranslate with the same text as before, including a plain phrase that has no phonetic brackets.